The Wortuhr word clock reads its settings from HKCU\SOFTWARE\Wortuhr, such as the background colour, but never releases the registry handles it opens for that. Each handle is kept until garbage collection. The handles should be freed as soon as the value has been read, so the app stops leaking them over its lifetime.

Today, when `SubKeyExist("SOFTWARE\\Wortuhr")` is true, this code opens the subkey with `Registry.CurrentUser.OpenSubKey`. It reads "Hintergrundfarbe", turns it into a colour with `ColorTranslator.FromWin32` and assigns it to `BackColor`. It then drops the `RegistryKey` without closing it. The same pattern appears in the other file for letter size, font, the active and inactive letter colours and the background colour. `SubKeyExist` itself opens a key and returns without closing it. That is the leak: every read costs an OS handle that lives until finalization.

I am wrapping each open in a `using` block instead of adding explicit `Close()` calls. `using` also disposes the key when `Convert.ToInt32` or `GetValue(...).ToString()` throws. The other file partly depends on that, because it catches exceptions there. `SubKeyExist` gets a `key.Close()` before `return true`. On the false path the key is probably null, so nothing needs closing there. `OpenSubKey` can still return null if the key vanishes between the check and the open, and that race is unchanged. A test should confirm that the colours and font values load exactly as before.